Writing a log entry currently does a reverse DNS lookup of the client's address on the request thread. A slow lookup stalls the request, and a failed one throws. Logging should never slow down or break a request, and the resolved host name should still be recorded when it can be found.

Right now the code that builds the MessageLog from httpContext fills UserMachineDNS by calling Dns.GetHostByAddress on UserHostAddress inline. Everything else it reads comes straight from httpContext or from sModule, so the DNS call is the only slow step. It blocks the request for as long as the resolver takes, and an unresolvable address raises a SocketException that escapes into the request. Hand-off to DBMessageLog.CreateMessageLog already goes through ThreadLog with the log object, which probably runs off the request thread.

I'll move the lookup into ThreadLog. On the request side, UserMachineDNS starts out as the raw IP. In ThreadLog I resolve log.UserIP and overwrite it, catching SocketException so the entry is still written with the IP as a fallback. That needs a using for System.Net.Sockets. A test should check that an unresolvable address still produces a log entry holding the IP.